On the teacher app's feedback screen ("联系我们" under 系统设置), tapping the delete control on an attached image does nothing, so a wrongly chosen photo cannot be removed before sending. The feedback editor also gives no help with its default placeholder text: it is not cleared when the user focuses the field, and it is not restored when the field is left empty. Deleting should remove the preview and drop that image from the submission. Choosing a new image afterwards should still work and upload only the final choice.

Right now the page's DeteleTapped, MyEditor_Focused and MyEditor_Unfocused handlers have empty bodies, so the delete tap and the editor focus events do nothing. To make deletion work, the page needs a reference to its SettingPageViewModel. I'll capture it in OnBindingContextChanged, then have DeteleTapped call the view model's ClearSelectedImage. I'm also hooking the view model's Reset event to ClearSelectedImage so a reset clears any stale image. ClearSelectedImage and Reset are view-model pieces that probably still need writing or checking. Keeping the clearing logic in the view model rather than just hiding the view matters: the upload has to actually forget the image. For the editor, focusing clears _tablecontent when it equals _defaultText, and unfocusing with empty text puts _defaultText back.

The test should pick an image "从相册选择", tap _deleteImage, and assert _perviewImage is gone. It should then attach the PNG again via "拍照" and submit. Finally it checks that file1 holds exactly those bytes and that no file2 key is sent, which proves the deleted image didn't linger as an extra attachment.